The activity window cannot open the log of the session that is running. The logger opens its file with no sharing, so loading that file from the window probably fails with a sharing error while the add-in is writing to it. Users want to view the live log as well as older ones. Separately, nothing tests the "New SharePoint Item" and "New SharePoint Folder" commands. They should use a linked topic's list, or let the user pick one for a topic with no SharePoint context, and report clearly when the create form cannot open.

The logger creates its file with File.Create and wraps it in a synchronized StreamWriter. File.Create truncates any earlier log, which we want, because every initialization should start a fresh file. It also opens the file with no sharing. So while the session runs, any other open of Logging.Path is refused, including the activity window's LoadLogFile. The activity test already works around this: it writes a separate "earlier.log" and carries a comment saying the running log is held open by Logging. That comment documents the limitation rather than fixing it.

The fix is in how the file is opened. I'll keep FileMode.Create so truncation stays the same, narrow File.Create's FileAccess.ReadWrite to FileAccess.Write, and add FileShare.Read so readers can open it alongside the writer. I don't want FileShare.ReadWrite, because nothing else should write to the log. I'm also not copying the file before reading it or reopening the writer, since opening it with read sharing once is simpler. The reader side needs a look too. If LoadLogFile opens the file with a plain File.OpenRead or similar, its own FileShare.Read would clash with our existing write access. It may need FileShare.ReadWrite on its end, and I'll check that. A reader can also catch a line that is only half flushed, so parsing a partial trailing entry should not throw.

In the activity test I'll load Logging.Path itself before pressing "Clear", and reword the comment about the earlier session. Then the test proves that the live log opens without a sharing error.

For the item commands I'm adding a test that covers both ways a list gets chosen. First I link a topic to "Notes" through SPItem.DialogCreate and wait until MMTopic.GetSPItemURL returns a URL. Running "New SharePoint Item" on that topic should go straight to that list. The test host has no embedded-browser add-in, so the create form cannot open. The code should then show its own message box, and I read that message's text through its private msgbox_text field. The second case uses the central topic, which has no SharePoint context. "New SharePoint Folder" should offer a list box of lists. I record the display names, pick "Notes", click Finish, and expect the same message again.

The test should pin down the exact order of what the user sees. For the linked topic only the message appears, which shows that no picker comes up. For the central topic the lists appear as "Tasks" then "Notes", followed by the message. Every form the test handles gets closed, so no dialog is left blocking the next step.